Each host-driven test class (the menu, adventure, custom game and pause/resume tests) carries its own copy of the same setup: a temp prefs file, a HostSession, cleanup, a Do helper and often a Count helper. The duplication should go, so future fixes land in one place.

Today MenuTests implements IDisposable itself. It creates a temp prefs file with Path.GetTempFileName and builds a HostSession on it in the constructor. Dispose deletes the file. It also defines Do, which runs typed commands and joins what they print, and a static Count of the lines that contain a given part. AdventureTests, CustomGameTests and PauseResumeTests carry near-identical copies. I'll move all of this into one abstract base class that every test class derives from. The fields and helpers become protected so the subclasses still reach prefs, session, Do and Count by the same names. That leaves the test bodies untouched.

There is one difference in behaviour between the copies. AdventureTests' Do also asserts that nothing printed contains "error:". It should keep that by hiding the base Do with `new` and calling base.Do. The session field stays non-readonly, since some copies declare it that way and a test probably reassigns it to simulate a restart. This needs no new tests: if every existing test still passes, the shared base behaves like the copies did.